In the event subscription bulk-action screens, the Activate perspective lists subscriptions that are already active and Deactivate lists deactivated ones. The lists come out backwards, so no useful records appear. Activate should list deactivated subscriptions and Deactivate active ones, consistent with companies and operation types.

The init bulk-action transaction for event subscriptions fixes the sort order first and then picks a State filter from the perspective name with object.Equals. Today "Activate" sets BaseStateEnum.Active and "Deactivate" sets BaseStateEnum.Deactive. That means each action is offered exactly the records it cannot act on. The fix is to swap the two assignments. Each perspective stays its own independent check, so "Delete" keeps filtering on Deactive. I also need to correct the comment: Delete now matches Activate, not Deactivate. This enum has a Deactive member where the others use Inactive, and I keep Deactive here instead of renaming anything.

The same inversion exists in the company registration confirmation and operation type transactions, so I fix those as well. A test should run Activate and Deactivate through all three and check that the state passed to the search is the inactive or deactivated one for Activate and the active one for Deactivate.